Looking up which clients have a billing day on a given date currently fails, because BuscarDiasDeFacturacionClientes throws NotImplementedException. The billing process needs this lookup to decide which clients to invoice on that day. It should return each matching billing-day entry along with the client's name, status, data-completeness flag and automatic-billing setting.

BuscarDiasDeFacturacionClientes throws NotImplementedException right now, so anything that asks which clients bill on a date stops there. Other repository methods follow a common pattern: open a connection with BaseDeDatos.AbrirConexion, run a Dapper Query into the DTO, and call ToList. I'll do the same here. The match is on DiasFacturacionCliente.dia against fecha.Day, since a billing day is a day of the month. I join Clientes to get nombreCliente, estadoCliente_ids, datosCompletos and datosFacturacion_id.

A client may have no DatosFacturacion row, so that join is a LEFT JOIN. facturacionAutomatica then falls back to 0 through IFNULL instead of coming back null. That keeps those clients in the result and avoids a null in the flag. The view's column names probably need a check against the VIEW_DiasFacturacionClientes_DTO properties. Ordering by cliente_id, then id, keeps the result deterministic.

A test should pin down that only matching days come back and that a client without billing data appears with facturacionAutomatica false. It should also check what happens for a day like the 31st, where there is simply no match in short months.